The debug tools cannot show which object patterns lie on the current sequence: asking the spawn manager for the patterns applied to a sequence returns nothing unless the caller already supplied some. The lookup should list the patterns laid on a sequence since it last started, drop older ones when the sequence starts again, and forget everything after a reset. The lookup node should also accept a sequence manager and use its current sequence. The test scene needs real patterns so this can be checked.

The jobs setup builds a scene with a straight three-lane sequence run by a sequence manager at base speed 12.5. It creates the LaneObjectSpawnManager only after the sequence manager, with scaling and category curves but no pattern configs, so nothing is ever laid. In the spawn manager, GetPatternsAppliedToSequence only reports whether the passed-in list is non-empty. Nothing records which patterns were applied, so the pattern display and uScriptAct_GetObjectPatternsForSequence have nothing to show. I'll keep a per-sequence list of applied pattern game objects in the spawn manager, appended wherever a pattern is Init'd for a sequence. The entry is removed when that sequence is queued on activation, and the whole map is cleared in the reset path. The query then adds the recorded patterns to the caller's list. I'm keying by Sequence rather than scanning spawned lane objects because the order applied matters and the spawned objects would include stale ones. The node also falls back to SequenceManager.CurrentSequence when given a manager object.

For the scene, the spawner has to be created before the sequence manager. As I read it, it otherwise misses the first sequence's start and lays nothing on it. I'll give it one config, "three lanes" holding a "rows" category with a single PatternRow across lanes 123, and padding of 45. Tests should check that PatternDisplay shows PatternRow. Deactivating the sequence so it restarts should list only the newly laid rows. A reset with the sequence disabled should make the node report Failure with an empty list.